Today the map config only loads the map list from MapConfig.txt: each map's id, resource name and roll speed. The cells that make up each board come from MapInfo.txt and are never loaded. A match therefore has no data to build its board from. The name, type, land price and toll of every city, park and special cell are missing. Load each map's cells from MapInfo.txt so the board can be laid out.

LandConfig's constructor reads the MapConfig rows through ConfigReader.Read. For each row it fills a LandMapInfo's mMapdata and keys it by MapID in _maps. Nothing reads MapInfo, so the new board code has nothing to work from. GameMap.Initialize walks LandMapInfo.mCeilInfos, and CityAction and ParkAction take their prices and tolls from a MapInfo. I will add a second loop over the MapInfo rows in the same constructor. Each row becomes a fogs.proto.config MapInfo, with id, name, land_type, the land, three building levels and landmark prices and tolls, and buildinglandmark. The cell is appended to the mCeilInfos list of the map named by the row's MapID. Putting this here keeps each board's cells with its map in the one table the game already asks for.

This loop has to run after the MapConfig loop, because it looks up maps by key. A row whose MapID is not in MapConfig will throw when looked up, which I accept as a config error. Cells are appended in file order, and mCeilInfos is documented as id order, so MapInfo.txt has to be sorted by id per map. The prices are parsed as uint, so a negative value fails to parse. A test should load both tables and check a map's cell count and order. It should also check that one city's five prices and tolls match the file.